The deltaG and meltingTemperatures values in the sequence display controls are read through explicit double casts wherever they are normalized, drawn or shown in tooltips. The values should be handled as plain numbers, without casting noise, while every displayed value stays the same.

In this file, two loops normalize the series. The deltaG loop subtracts maxDG from each entry so the largest becomes 0. The meltingTemperatures loop subtracts minTm so the smallest becomes 0. Each loop first casts the element with (double). That cast is only needed if the collections hold untyped elements. The drawing code and the tooltip code repeat the same cast when they add the offsets back. Once the element type is a double, probably by changing the declarations to a typed list elsewhere, those casts are noise. They also hide type mistakes that the compiler could catch.

I am dropping the casts rather than adding a helper accessor, because a typed element makes the arithmetic read directly. The normalization math and the rounding in the tooltips stay exactly as they are. A test should check that normalization still gives shifted values, for example -3, -7 and -5 becoming 0, -4 and -2. It should also check that the tooltip text, such as "Tm = …", is unchanged.